The AWRC hardware cannot hand out a speaker calibration manager for REM, so speaker calibrations made on this device have no home and are lost between sessions. The hardware should supply one that keeps its calibrations on the PC. They should sit next to the stored REM microphone calibration, so they survive a restart and can be found again by their id.

The generic feature lookup in the AWRC hardware class already returns things like the FFT control and, when an FFT control exists, the probe response calibrator. It has no branch for `ISpeakerCalibrationManager`, so a request for it falls through. I want it to return a single cached `SpeakerCalibrationManager`, built lazily and held in a new field, so every caller shares the same collection and a save from one is seen by all. The file goes under `DataPath` in Calibration/Rem as RemSpeaker.remcal, the same folder as the PC copy of the REM microphone calibration.

`SuiteProps.Configuration` or its `DataPath` may be null. In that case I pass a null path, and the manager keeps calibrations in memory only. Unlike the probe calibrator, this branch should not depend on `m_fftControl`. The manager is new and needs its own round-trip test: save a calibration to a temporary path, reload it by Guid, and check its fields, including a null right channel.